The video catalogue panel misbehaves in three ways. On a short last page, the unused slots keep the previous page's poster, title and data. When the service answers with an empty body, paging or switching type can leave the panel on a page that does not exist. When refreshes overlap, a slow poster from an older refresh can overwrite a newer slot. Short pages should show blank slots, and empty answers should keep the current list and page. The latest refresh should always own each slot.

Today `UISecondary` fills slots only while `index` is below both `m_perCount` and `INotifier.resourceList.Count`, so slots past a short page are left as they were. It builds the `IData` and assigns `UIData.data` inside the `ImageManager.Request` callback. That means whichever download finishes last claims the slot, even if it belongs to an older refresh. `NextPage` raises `m_pageNum` before the request, and the current code expects that step to remain after a failed request. `ImageManager` also adds to `m_dict` unconditionally, so two overlapping requests for one URL probably collide on the key.

The controller fix clears slots past the list end. It also claims the slot's `UIData` before the download, so the callback only applies its texture and title if the slot still holds its own data. An empty or unparsable answer should step the page back. I am extending the catalogue test to pin all of this down.

After `NextPage` to the four-item page, slot 5 text must be empty and slot 12 must have null data. Then I move the catalogue file away so the service returns an empty body. `PrePage`, `NextPage` and `OnTypeButtonClicked(string.Empty)` should each log " videos is null ". Afterwards the list must still hold 4 items and slot 1 must still read "Video 13".

The old check that `PrePage` shows "Video 01" goes away, because that call now happens during the outage. A `finally` restores the file so other tests are not affected.

For the race, I run one refresh whose poster is missing, then one with `Item(1)`. I wait for the missing poster to be logged, then assert that slot 1 shows "Item 1" with Id 1. The network tests separately check that two requests for the same URL share one texture.